In the generic channel-creation helper, the endpoint address is held in a local named only `e`. That makes the code that builds the binding and the `ChannelFactory<T>` harder to read. Give the variable a descriptive name, with no change in behavior.

The helper turns the service address into an `EndpointAddress` and stores it in a local called `e`. It then configures a `WSHttpBinding` with message security and the maximum reader quotas. Later it passes `e` together with `myBinding` into `new ChannelFactory<T>`. That call sits a good way below the declaration, after all the binding setup. By then a one-letter name says nothing about what is being passed, and readers may mistake it for an exception or event variable. I want to rename it to `endpointAddress`.

This is a rename only. The object, its construction and the factory arguments stay exactly the same. The declaration and the factory call both have to use the new name. I still need to check the rest of the method for any other use of `e` so the build does not break. I am leaving `myBinding` and `factory` alone to keep this change narrow. No new test is needed. The existing behavior should simply still hold, with the factory built against the same address and binding.